Offline gRPC endpoints currently listen on every network interface, whatever host the offline servers manager is configured with, so they cannot be kept to one address. Starting an endpoint hands back a task, so a port that is already taken is not reported where the endpoint is created, and stopping one never releases the web application it holds. Offline endpoints should listen only on the configured host and port. A failed start should be reported straight away, and tearing an endpoint down should free everything it owns.

Right now `GrpcOfflineServer` takes a port and a `name`, and Kestrel calls `ListenAnyIP(port)`, so the host is never used. `RunAsync` returns the task from `_app.StartAsync()`. `Shutdown` stops each `IGrpcService` and then calls `_app.StopAsync()`, but it never disposes `_app`. The manager now constructs the server with `_host` and a port, calls `Start()` inside a try block that catches `IOException`, and removes servers through `DisposeAsync().AsTask()`. The server class has to support that.

I'll replace the `name` parameter with a host and bind with `UseUrls($"http://{host}:{port}")`. I won't parse an `IPAddress` for `options.Listen`, because the host may be a name and not a literal address. An explicit `Listen` call inside `ConfigureKestrel` would also override the URLs, so HTTP/2 has to move to `ConfigureEndpointDefaults`. `Start` blocks with `GetAwaiter().GetResult()` and not `Wait()`. That way a bind failure, which is probably an `IOException`, reaches the manager's catch as itself and not wrapped in an `AggregateException`. The class becomes `IAsyncDisposable`. Disposal stops the services, awaits `StopAsync`, and then disposes the app, so the port and the host's resources are really released. `AnyCallbackActive` becomes `HasAnyObserver` to match the per-service method name that the services now share.

Every caller of the old constructor, `RunAsync`, `Shutdown` and `AnyCallbackActive` still needs checking. Tests should cover three things. An endpoint is reachable on the configured host and port. Starting on a port that is already occupied throws synchronously, and the manager is left with no entry. After disposal, the same port can be bound again.